The helper `SmSqlBackupProviderCommon.GetDatabaseDisplayStatus` uses its clone flag and LUN string only as results, but its signature does not say so. Callers have to pre-initialise those variables just to pass them, and the compiler cannot check that the helper always assigns them. The parameters should be declared as outputs so the contract is explicit and enforced. Callers' behaviour must not change.

Today each caller of `SmSqlBackupProviderCommon.GetDatabaseDisplayStatus` passes `bIsClone` and `strLUN` by `ref`. One caller initialises them to `false` and `null` first, which `ref` requires. After the call, every caller reads them as results: the LUN-set loop skips clones, the single-database check validates only non-clones, and the per-database validation reports an error for clones when `showErrors` is set. Nothing suggests the helper reads the incoming values, so `ref` is the wrong contract. It forces dummy initialisation and lets a path through the helper skip assigning them without any compiler warning.

Changing the parameters to `out` fixes both problems. The helper's declaration, probably in another file, has to change with it. Every path through it, early returns and error branches included, must then assign both values, and I need to check those branches carefully. Every call site, including any in other files, has to switch to `out` or it will not compile. The existing initialisers become redundant but do no harm. A test should confirm that clone and non-clone databases still return the same flag and LUN as before.